The logger's ring buffer of suppressed lines lives in two static fields named AntLines and _antCount. Those abbreviations say nothing about what the fields hold, and their casing does not match the other private statics, such as _expiryTime. Anyone reading the anticipation-buffer code has to work out from context what "Ant" means. Please give the buffer and its counter clear names that match the rest of the class. Behaviour must stay exactly the same: the same ten-slot buffer, the same wrap-around order, and the same "Ant: " prefix on buffered lines.

Right now the class keeps a ten-element string array, AntLines, and an int counter, _antCount. The buffering method builds a log line prefixed with "Ant: " and stores it at _antCount++ modulo the array length. The counter keeps growing past ten, so the newest line overwrites the oldest. WriteAnticipationBuffer writes at most the array length of lines. Once the count reaches the length, it starts at count modulo length and walks forward with wrap-around. Then it resets the count to zero and leaves the stale slots to be overwritten later.

This is a pure rename. I'll call them _anticipationLines and _anticipationCount, which matches the method name WriteAnticipationBuffer and the underscore-prefixed style of fields like _expiryTime. A name like _buffer would also work, but tying the name to "anticipation" keeps the fields, the method and the doc comment talking about the same idea. I'll leave the "Ant: " prefix alone, because that text ends up in log files and changing it would change output. I'll also update the comment in WriteAnticipationBuffer that mentions _antCount so it names the new field.

Both fields are private static, so all their uses should be inside this class. I should still search the project for AntLines and _antCount in case of reflection or leftovers. The logic stays identical, so existing tests should pass unchanged. If there's no test yet, one is worth adding: buffer thirteen lines, trigger a write, and check that the output goes from the fourth-oldest through the newest in order. Fewer than ten lines should come out in insertion order, and a second flush with nothing new buffered should write nothing.